When map search results come back, the car park nearest to the search point is sometimes wrong. If one car park sits exactly on the search centre, at zero miles, a farther one can replace it as "nearest". The car park that is truly closest should always be picked.

In the loop over results, `minDistance` starts at 0.0 and 0 stands for "not yet set", so the test `minDistance <= 0 || minDistance > distance` lets any candidate through while the minimum is still 0. When a car park's distance from `positionCenter` (from `GetDistanceBetweenInMiles`) is exactly 0, storing it leaves `minDistance` at 0. The next car park, however far away, then passes the test and overwrites `nearestLocation`. Zero is both a real distance and the "unset" marker, and that double meaning is the bug.

I'll seed `minDistance` with `double.MaxValue` and reduce the test to `minDistance > distance`. The first car park then always wins, and after that only a strictly shorter distance replaces it. I prefer this to a separate "has value" flag or a nullable because it is smaller and the comparison stays the same. Ties keep the earlier car park. A test should put a car park at distance 0 followed by a farther one and check that `nearestLocation` stays at the first. I should also check whether any code after the loop reads `minDistance` and relied on it being 0 when there are no results, since it would now be `double.MaxValue`.